Bit fields in a kit's user page decode wrongly. A multi-bit field only repeats one bit, so a 3-bit field on a set bit reads "111". A field that starts beyond the first 256 bits is rejected as out of range even when the user page data holds it. Each bit of the field should be read, highest bit first. The range check should reflect the data actually loaded.

In GetBit, the byte index and shift both come from offset alone, and offset never changes in the loop. Every pass reads the same bit. Since j already counts down from size, I can read bit offset + j - 1 on each pass. That gives the field's bits highest first, and the byte and bit position follow naturally when the field crosses a byte boundary. CheckInsideRange has two problems. It rounds size up to bytes but then adds the bit offset straight onto regstart, which mixes units. It also compares against a fixed 256 instead of the real buffer. So a field at bit 0x120 fails even in a 64-byte page.

I'll compute the last byte the field touches as regstart + (offset + size + 7) / 8 - 1 and reject it if it is at or past _data.Length. That covers spans that straddle bytes, such as 2 bits at offset 7, which touch bytes 0 and 1. Negative positions stay unchecked, and the doc comment should say so. Every caller of CheckInsideRange probably passes a bit offset, but I still need to confirm that. A test should place a 4-bit field at offset 0x120 in a 64-byte page, set its byte to 0x05, and expect "0101".